The master-detail layout widget has no appearance settings, unlike what users expect from other widgets. They can only set a CSS class and an inline style. It should carry its own appearance settings that persist with the model and support undo like its other properties.

Today this master-detail class keeps its state in UndoAware fields: the hosted Widget, a class string and a style string. Each field is created in the constructor against the class as its IUndoManagerProvider. There is nothing for appearance. I'll add an UndoAware<Appearance> backing field and expose it as a property marked with ModelProperty("Appearance", RetentionType.Owned), so it is serialized as an owned child. The constructor creates it first as null and then assigns a fresh Appearance(this). The setter sets the Container back-reference whenever the value is non-null. That keeps ownership right after loading or after undo replaces the object.

A null assignment is allowed and simply clears the value. I should check that the Appearance(this) constructor accepts this container type, which probably needs matching edits elsewhere. Tests should check three things: a new instance has a non-null Appearance whose Container is the instance; assigning a new Appearance re-points Container; undo restores the previous object.